The main form's pre-fader-listen (PFL) handling no longer fits the current PFL player window. The player is now constructed with an arguments object, loads a media entry itself, and its stop call takes no fade option. Starting PFL on a track should open the player and load that track. Every path that ends PFL (the toggle, the close request and the explicit stop) should stop playback and hide the window, so the toggle button and the returned visibility stay correct.

Today `CreatePFLPlayer` builds `nPv` from `Output` alone, restores its position and size from config, hides it, and then calls `Ykl(null, EventArgs.Empty)`, whose purpose is unclear. Starting PFL hands the track over with `AssignTrack(track, player, fromStart, node)`. The three stop paths call `PFLStop(smoothfade: true)` and then read `nPv.Visible`, which suggests that stopping used to hide the window as well. The player now takes a constructor argument, loads a single `MediaEntry` through `LoadEntry`, and offers a `PFLStop` with no parameters. None of these call sites match it anymore.

I construct the player with `new Arguments(null)` and keep the config-driven placement and the hide step. I drop the `Ykl` call because it does not fit the new player. For starting, I call `Show()` and then `LoadEntry(track)`. That means `LoadEntry` has to become internal on the player instead of private. I don't route through some other public entry point; `LoadEntry` is the single place where an entry is actually loaded. For stopping, I call `PFLStop()` and then `Hide()` explicitly, since I can't count on the parameterless stop to close the window. Without the hide, `gvN.Down` and the `!nPv.Visible` return value would be wrong. The smooth fade is gone.

Edge cases: `player`, `fromStart` and `node` are no longer passed along, so start-position behaviour probably needs a look. `LoadEntry` returns early for a null or non-audio entry, but the window is already shown by then. A test should check that starting PFL leaves the window visible with `gvN.Down` true, and that every stop path leaves it hidden and returns true.